Long runs of the RSS feed processing leak image resources. Each feed item's image is kept after its message is sent, and the unused default image is kept whenever a file image loads. Items that fail, through a bad ItemTime or a failed send, vanish without any trace. Images should be released once they are no longer needed, and failures should be logged.

In GetNewFeeds, each row gets an inner try. It converts DR["ItemTime"], counts the item against the loop limit, sends it and adds MessageTime to NewFeeds. The matching catch is empty, so a bad time or a failed send disappears silently. LocalImage, the picture prepared for the item, is never disposed. In the image-loading method, DefaultImage is prepared and then Image.FromFile is tried. When that succeeds, the file image is returned and DefaultImage is dropped without being disposed.

I will keep the skip-and-continue behaviour, since a failed item must still not be recorded and so cannot be withdrawn later. The catch will now log through EnvironmentManager.Instance.Log with the exception message. I will dispose LocalImage after the inner try/catch, so it is released on success and on failure alike, with a null check. I believe this is sound because the image is already encoded into the message by the time it is sent, though I still want to confirm that no later step reads it. DefaultImage is disposed only on the path that returns the file image, never when it is itself returned. A test should check that a row with an invalid ItemTime is logged and kept out of NewFeeds while the rows after it are still sent, and that a sent message still carries its image data after disposal.